The contracts form (Akod) does nothing special when it appears. Its menus keep the default look instead of the dark style. The form-opening block is never cleared, and the selection-dependent buttons are not disabled. The grid is not loaded, and no contract is selected or started. The amount and VAT labels are not formatted. The startup routine also names members that no longer match the rest of the project. The form should set itself up correctly every time it is shown, the same way the other converted forms do.

Akod_Shown is declared without a Handles clause, so nothing calls it. All of its setup is dead code: the dark renderer on the strips, clearing the opening block, disabling BDofat, BEdt, Tnql and BPrnt, the row label, loading the data, choosing a record, reformatting MonteTx and writing VatTaxL. The body also refers to PrintStrip, ToolStrip_Lock, obj_strip, Main, DesignGrid, GridLayout, AkodBindingSource, Main.NumbC and Main.VAT. These probably no longer line up with what the form and project now expose. The sibling forms are being moved to names such as SettForm.SignAqar, Conn and ToInt.

I'll add Handles Me.Shown. That follows how SandS and Mostodat wire their Load handlers, rather than attaching the handler by hand in a constructor. I'll also point each reference at its current counterpart: ContextMenuStrip1 to 3, MainAqar.Block_Openning_Form, PrintValue(Kyem.GetItem(2624)) for the label, RefreshTransact and SetComponents(True, False), AkodTableBindingSource, ToDbl and VatPercent. The order of steps and the literal text around the VAT value stay as they are. Each new name still needs a check that it exists with the expected signature. In particular, I need to confirm that SetComponents takes the same two booleans GridLayout did, and that RefreshTransact actually fills AkodTableBindingSource before Count is read.

There are two edge cases. With an empty table the code clicks BNew. Otherwise it sets Position to Count, which the binding source clamps to the last index. I also need to see what ToDbl returns for empty or non-numeric text, so that FormatNumber does not throw. That would be caught silently by the Try. A test should open the form with no contracts and confirm a new record starts, then open it with contracts and confirm the last one is current. It should also check that the four buttons are disabled, the opening block is cleared, and the amount shows two decimals.